The title scene logs in and reads the character list, but it never loads the game contents. Scenes after it therefore start with an empty contents database. The title should fetch the contents from the server, or reuse the cache when its version matches the server's. It should do this before moving on, and the title test should confirm that every server table ends up loaded.

Today the title asks for the service state, logs in, stores the account data and calls GetCharaList. It then loads LobbyScene or CharacterCreateScene. Nothing fills ContentsDatabase, so any later scene that looks up a table finds nothing. I'm putting a contents step between the login and the character list. It asks for the contents version and loads the cache. If the cached version equals the server's, it builds from the cache. Otherwise it downloads the contents, deserializes them, builds the database and writes the cache. After that come the params and then the original chain.

The existing login test is where I pin this down. It has to clear ContentsDatabase.ContentsArray first, because a table left over from an earlier test could make the check pass when the title loaded nothing. After the scene request arrives, the test checks that every AssignID in server.Contents.Information is a key in ContentsArray. The cached path still needs a test of its own, and the comm window ordering around the version reply probably needs a look.